When a shop runs a kitchen display (checker system 3) and staff move orders from one table's open bill to another, the kitchen-display record for a moved order should follow it. Today, as far as I can tell, that record stays tied to the old bill, order line and table. The kitchen then sees the dish under the wrong table, or loses track of it. After a move, an order that is moved in full should show on the kitchen display under the destination bill, its new order line and the destination table.

The existing test for moving orders by list already covers the reason prompt. It sets RequiredNoteMoveTableAndOrder on ProductLevel, opens a bill on table 1 with two orders and a bill on table 2 with one, then moves all of order 2 and one unit of order 1. It checks that HistoryOfMoveOrderDetail records order 1 going to detail 2 and order 2 going to detail 3, each with "Guests moved". Nothing yet exercises the kitchen display. The move probably rewrites the order details without touching KDS_OrderProcessDetailFront. I still need to check the move routine in the manager to confirm where the detail rows are rewritten.

I will extend this scenario rather than write a new one, because it already produces a whole move whose new detail id is known (3). I will also set HasCheckerSystem = 3 in the same ProductLevel update so the kitchen-display path is active. After the bills are set up, I seed one KDS_OrderProcessDetailFront row for the source bill's order 2 on table 1. After the move, the test should find exactly one row in that table, carrying the destination TransactionID, OrderDetailID 3 and TableID 2. Checking the whole table, not just filtering by the new bill, also shows that the old row was not duplicated or left behind.

On the production side, the move code needs to update the kitchen-display row when an order moves in full, probably only when the checker system is 3. It should set the new transaction, computer, order detail and table. The partly moved order 1 has no kitchen-display row in this test, so what should happen to such a row on a split move stays open. The test deliberately does not pin it, and I will settle that separately rather than guess here.